After a users-configuration write (USERS_V2 or USERS_V4) succeeds, the written state is not always marked on the right tree node. When the write starts from the users container node itself, its own node and its children stay unmarked. Whichever node starts the write, the users container and all its entries should show as written.

Right now, on a successful users write (rvo not null and ret empty), the code always sets rvo.Parent to OS_WRITED, then does the same for each of rvo.Parent's children. That only works when rvo is a single UserDB entry, because then its parent is the users container. When the write starts from the container node, rvo.Parent is one level too high. So the wrong node and its children get flagged, and the real users list is left as it was.

I'll pick the target by looking at rvo.Content. If it is a UserDB, I use rvo.Parent. If not, I use rvo itself. Then I mark that node and its direct children.

A test should cover both entry points. Writing from a single user entry should mark the container and every user. Writing from the container should mark the container and its users, and leave the container's parent untouched. A failed write (ret not empty) should still change nothing.